The UrlMaster configuration code gets several things wrong about the site's web.config. When it reads the current settings to detect whether UrlMaster is installed as the friendly URL provider or URL rewriter, it looks at the per-user executable configuration, not at web.config. A system.web group without an httpModules section can also make the read fail. When all UrlMaster entries are being removed and the provider node is already gone, the code still writes provider settings. New provider nodes are written with empty name and type attributes, so they cannot be read back. Reading, removing and adding should all work against the real web.config.

ReadInConfig currently calls ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. In a web application that is not the file the other methods edit. The detection of _isUrlRewriter and of the friendly URL provider therefore reflects a different file, and after an install or uninstall it can disagree with what was just written. The fix is to open the application's own web.config through WebConfigurationManager.OpenWebConfiguration("~"). That is the standard way to get the root web.config of the running application. Pointing at a file path by hand would just duplicate what the framework already resolves.

Once the real web.config is read, the system.web group may lack an httpModules section, for example on sites that register modules only under system.webServer. Today the code takes Sections["httpModules"] and casts it, then iterates Modules, so a null section throws. I am widening the guard so the block runs only when that section exists. As before, _isUrlRewriter is reset only inside that block. When the section is missing, it keeps its earlier value, and the comment should say so.

In the write path, the provider branch currently reads "if removeAll and the node exists, remove it; else write settings". When removeAll is true and the node is already gone, execution falls into the else branch and calls WriteUrlMasterProviderSettings, which may create a provider node during an uninstall. Changing the else to "else if (!removeAll)" leaves that case doing nothing.

When that writer creates a fresh "add" element, it appends name and type attributes but never gives them values. Providers are read back from those attributes, so an empty type cannot be loaded. I am filling name from provider.Name and type as the full type name plus ", " plus the assembly's short name, the usual "Type, Assembly" form. The assembly-qualified name would also carry version and public key token, and a later rebuild could leave that stale.

Tests should pin down four things. Reading reflects web.config contents. A system.web group without httpModules does not throw. Removing all entries when the provider node is absent leaves no provider node. A newly added provider node carries a non-empty name and a loadable type string.